On the video IR view, the slider marks (verniers) on a polyline are built from the same view and thumb type as the still-image view. The video branch even applies the MoveThumbVernierVideo style to a plain MoveThumbVernier. Video sliders should get their own video-specific view and thumb, so they render and behave correctly on video. They must still follow the polyline when it is moved or repositioned, and still be removed when deleted.

Right now the video branch of the vernier view model sets VernierVue.VernierControl to a new MoveThumbVernier. It then looks up the MoveThumbVernierVideo style and applies it to that control, and adds VernierVue to CanvasLigne. A comment already flags the mismatch: the style is meant for a different control type, so the styling probably does not fit the control. I want the video slider to live in its own container. My plan is a public VernierVueVideo field holding a VernierVideoContentControlView, whose VernierControl is a real MoveThumbVernierVideo. Both get this view model as DataContext. I'm keeping vernierVue for the non-video path instead of branching inside one shared view, because shared code would keep mixing the two control types.

Once the video path builds VernierVueVideo, every place that touches the video slider has to switch to it, or it will move or delete an element that was never added. That means the drag handler here, which shifts Canvas.Left/Top by the same step and correction as the points. It also means the repositioning code driven by Pourcentage and the delete-mode removal from the canvas. Other callers of VernierVue in video contexts probably need a look too. The existing limit remains: sliders use points 0 and 1, so a polyline with fewer than two points throws. A test should check that a video slider is a MoveThumbVernierVideo with the video style, that it moves with a dragged polyline, and that deleting it removes it from the canvas.